The mod's test suite leaves two behaviours unchecked. The launcher should hide while the in-game menu is closed and report that no launcher exists once the game ends and `GameMain.instance` is gone. The star map's orbit-disk filter should also hide disks that appear after the map is opened, and on close should re-enable only the disks it hid itself, leaving disks that were already off as they were. Regression tests for both are wanted.

The existing tests drive a `Session` built from `Session.Sample()` and check the text that `Show().State` reports. They already cover the filter hiding disks while keeping lines, and the `HideOrbitDiskHaze = false` setting leaving disks alone. Nothing yet covers the launcher's lifecycle or what the filter does with disks created after the map opens. These are the paths that break most easily. A filter that only remembers renderers present at open would miss new ones. One that re-enables everything on close would switch back on a disk that was already off. I mean to pin both through the reported state strings rather than inspect internals.

The launcher test waits 0.1, sets `gameMenu.active` false and expects "launcher hidden". It then nulls `GameMain.instance` and expects "launcher no". The filter test finds the MeshRenderer on "orbit disk 101" and disables it before opening the map. After opening, it parents a new "orbit disk 999" renderer under the starmap. It expects "orbit disks 0/5 lines 4/4", with lines untouched. After close it expects "orbit disks 4/5", so the pre-disabled disk stays off and the late one comes back. This needs `System.Linq` for `First` and `UnityEngine` for `MeshRenderer` and `GameObject`. Whether the current code already passes these still needs a look.